The prefab checks have nothing on the online coaching list popup. Its panel wiring can break unnoticed: the Running and Completed tabs, their template rows, their selected marks and the search field. I want this popup's prefab expectations covered like other screens, so broken wiring shows up early.

The table already has facts for other screens. Under the "Online coaching" heading there is nothing, so CoachingListPopup is never checked. From the popup's behaviour I can say what the prefab must hold. There are exactly two courseListPanels that the Running and Completed tabs slide between. Each panel holds a single template row, runningCoachingItemList under panel 0 and completedCoachingItemList under panel 1, which createCoachingList probably fills and clones. The two tab marks start hidden and show only once a tab is picked, which SelectedRunningSession seems to drive. searchInputField must be wired to OnSearchInput.

I will use the existing Fact<T>/PrefabFact form with Elements, Under, Hidden and Calls, not a new assertion style, so the checker handles it like the other entries. I still need to confirm these field names match the serialized fields on CoachingListPopup. I also need to confirm that Under accepts an indexed path such as "courseListPanels[0]". A test should fail if a template moves to the wrong panel, a mark starts visible, or the search callback is unbound.